When a wall panel row is bound to a module in the project table, only the subnet and device IDs are written into that row, not the module's device type. Building key targets afterwards reads the type from the row, so the targets come out wrong unless the device type was already set somehow. Binding should record the bound device's type, and the key-target test should exercise the real binding flow.

Today the binding code that handles a drop onto a project-table row writes bytSubID into the SubnetIDIndex column and bytDID into the DeviceIDIndex column, and nothing else. The key-target drop later reads the bound device's type from that same row, so the type cell holds whatever was there before, or nothing. The test hid this by assigning keys.DeviceType = panelType and keys.DeviceDataIndex = 6 on the DeviceForProject directly, which skips the binding path that real users go through. I'll have the binding write _intType.ToString() into the DeviceTypeIndex cell next to the two IDs. Then the row carries everything the later drop needs, and I don't have to teach the key-target code to look the type up some other way.

In the test I'll stop presetting DeviceType and DeviceDataIndex. Instead, after picking the floor and room, I'll call btnBinded_Click and pump events. Then I'll clear the selection, select row 0 of the project table, and call DeviceType_DragDrop from the device table, dropping onto row 0 at SubnetIDIndex. Only after that does btnList_Click run and the dimmer tile drop follow. The rows variable moves up so it is declared before the bind step. The test should pin down that targets built after a real bind use the panel's type, 252. Whether DeviceDataIndex now gets set by the binding path still needs a look.